The calculation code that routes a position by application type does not match the application-type enum in the contracts. It still uses lowercase names (corbel, frameCorner, beam) and the misspelling slap, which the enum does not define, so the calculation project does not build. Please bring the calculation in line with the contract names: Corbel, FrameCorner, Beam and Slab. Corbels, frame corners, beams and slabs must still each reach their own calculation path and cover rules. Nothing about the engineering results should change.

The calculation compares Position.ConstructiveSpec.ApplicationTyp against EApplicationTyp members in many places. These include the dispatcher that clears SuitableResults and picks the corbel, frame-corner or beam/slab path, CanUseHSCBG, and the cover and lateral-clearance rules. They also include the bond-length check that sets IsColumnHeadConnection, the choice between Fed and Ved, the layer gap E_EVNODOR_Value, the head-spacing limit zbEVNODOR, and the VCALPAR.ApplicationTyp marker written by each calculation routine. All of these use lowercase member names: corbel, frameCorner, beam, and slap for the slab.

The enum in the contracts now spells its members in PascalCase: FrameCorner, BeamSupport and SlabSupport, with Beam and Slab added after them. Its summary lists Corbel, so the first member is probably Corbel. The lowercase names no longer resolve, and the file fails to compile. The same sweep reaches a neighbouring calculation file, where the HSCB type H becomes EHSCBType.SH. So this is a coordinated rename, not a single stray typo.

I rename each reference to match the enum: corbel to Corbel, frameCorner to FrameCorner, beam to Beam, and slap to Slab. An alternative would be to add lowercase aliases to the enum, the way the contracts already alias UserDefined to Userdef. That would let this file compile unchanged, but it would keep two spellings alive and preserve the slap misspelling in the public contract. Renaming the call sites is cleaner and keeps the enum as the single source of names.

The method name CalculateBeamSlapSupport keeps its odd spelling. It is internal, and renaming it is outside the scope of this fix. Every boolean condition stays as it is. Only the member names change, not the operators or which types are grouped: beam and slab still share the support path, corbel and frame corner still share the cover adjustment, and non-corbels still get E_EVNODOR_Value of 0.

One point needs care. The enum now has both BeamSupport and SlabSupport as well as Beam and Slab. The calculation tests only Beam and Slab, so whatever sets ApplicationTyp on a position has to use those members. Otherwise a beam or slab support would fall through the dispatcher without any calculation. That input and UI code still needs a look.

Appending Beam and Slab before BoltConnect also shifts the numeric values of BoltConnect, SteelCorbel and DSTV. If project files store the enum as an integer, older files could load the wrong type. The persistence code probably needs checking for that too.

A test should check each path. A corbel position should get VCALPAR.ApplicationTyp equal to Corbel, and CanUseHSCBG should return true only for a single corbel that meets the L1col or Hcol condition. A frame-corner position should reach CalculateFrameCorner. A Slab position, like a Beam position, should reach the beam/slab support path. On that path intBcol takes the value of Bc, ad2 is derived from A, and the load check uses Ved rather than Fed. Comparing results for a fixed corbel input before and after the rename would confirm that the numbers do not move.